Ticket replies typed in the app get cut off or lost when they contain characters such as "#", because the text goes into the request URL path unescaped. Users should be able to send any reply text and have it reach support, and be shown back, exactly as typed.

The client builds the reply URL with string.Format, putting the raw message into the api/Tickets/{userId}/{ticketId}/{message} path. A "#" makes everything after it a fragment, so the server gets a truncated message. "?" and "/" cause similar trouble. Playlist names, song names and the GetDozzanData search term go through the same path-building pattern and probably break in the same way. The fix is to run each free-text segment through Uri.EscapeDataString at the point where the URL is built. I prefer that to moving the values into request bodies, because it keeps the existing routes and server contracts unchanged.

In the feedback test, the reply text becomes "Which version? #2", and the screen assertion expects that exact string, with "?" escaped in the regex. That pins down that both the "?" and the "#" survive the round trip. The test still checks that the support reply detail keeps status 4.